A disclosure control reports a compressed width that is too wide by the disclosure triangle's width, leaving extra empty space beside its content. The triangle's room should be counted only once, so the control sizes to its content plus padding.

GetCompressedSize currently takes the siblings' size from input.ChildState and returns a width of childSize.Width plus DisclosureTriangle.Width, then adds LayoutPadding.Size. The height is the larger of the triangle's height and either the child's height when open or CollapsedHeight when closed. The width is where the problem lies. The layout padding already reserves the triangle's horizontal space, so adding DisclosureTriangle.Width again counts it twice. I'd still confirm that the padding setup really includes the triangle width. The fix is to use childSize.Width alone and let LayoutPadding.Size supply the triangle's share. The other way would be to stop the padding from reserving that space, but other measurement or arrangement code probably depends on the padding to place the content, so I'll fix it here.

The height logic stays as it is. The example in the comment should change from 110x13 to 100x13 plus padding. A test should check that a 100x40 child with a 10x10 triangle returns width 100 plus padding in both states. It should also check that the height is 13 plus padding when collapsed to 13 and 40 plus padding when open. A triangle taller than the content should still set the height.